When a lesson is left part-way and the player goes back to Studio, nothing checks what that lesson's place offers afterwards. Both ways out need coverage: going on with the lesson from where it stopped, and giving it up so the place lists its stages again. Otherwise a broken resume or a leftover "playing" state would pass unnoticed.

The existing test closes the lesson's menu, waits for an act to count, then opens the menu, taps MenuStudio and checks that the scene is Studio with G1Playing still 1. That walk back to Studio is written inline. I want a second test that leaves the lesson the same way, so I'll pull the walk into a static helper and have both tests call it. The first test keeps its G1Playing check after the helper returns.

The new test starts a lesson with InLesson(99), acts once, and goes back to Studio. It first checks that the Studio_tutorial pref is 1, so no tutorial gets in the way. Then it covers the resume path: Studio4, ReStartImpro, a wait, then the scene should be Improvisation and the look should show "remainingCount: 4". That count shows it resumed from its place and did not start over. Next it covers giving up. It goes back by the same menu and taps Studio4, GiveUpImpro, DropConfirm for the act's drop, and StopImpro, which probably ends it through g1EndAPI(0). After that the server's G1Playing should be 0, and Studio4 should list "button Stage1Detail" again. The wait counts (1, 10, 15, 2) are guesses that I still need to confirm hold up in practice.